The danger calculation tests build their map from two forecast zones that are concentric squares around the origin. With that layout the "near but outside" objects sit symmetrically, so the distance and direction that MasterCalculate reports would come out the same under several different ways of measuring them. The fixture therefore cannot catch a regression in how the nearest zone, the gap to it, or the bearing toward it is worked out. I want a layout in which the outer zone is not centred on the inner one. The near-object expectations (metres, compass label and azimuth) should then only pass when computed correctly.

Today the constructor of DangerTests adds a 1 h zone as Square(0, 0, 1000) and a 2 h zone as Square(0, 0, 2000). Both share the origin as centre. The near objects are P3 at (2300, 2300), L3 at x = 2300 and A3 centred at (3000, 0) with half-size 500. They are expected as 424 m south-west, 300 m west and 500 m west, and P3's azimuth is asserted as -135. Because the zones are concentric and P3 lies on the diagonal, the direction to the nearest edge point and the direction to the zone's centre are the same. Nothing in the test tells the two apart, so the direction logic is only weakly covered.

The fix is in the fixture. I shift the 2 h zone east by centring it at (1000, 0) with half-size 2000, so it covers [-1000,3000]x[-2000,2000]. Its area stays 4000 m by 4000 m, so ZoneArea 16000000 and the other attributes keep their values. The 1 h zone still lies entirely inside it. That keeps the containment cases unchanged: P1, L1, L2, A1 and A2 stay in zone 1, and P2 at (1500, 0) stays in zone 2 only.

Then I place the near objects so that distance and bearing come apart. P3 moves to (-1500, 1500). Its nearest point on zone 2 is due east, 500 m away on the west edge at x = -1000, while the zone's centre at (1000, 0) lies at dx 2500 and dy -1500. The bearing to the centre is atan(-1500/2500), about -30.96 degrees, which reads as south-east. So the expectation becomes "500 м." with "Юго-Вос" and an azimuth of -30.96, checked to 2 decimals instead of 6 because the value is no longer exact. This pins down that the distance is the nearest gap while the azimuth points toward the zone centroid. A nearest-point bearing would give 0 and fail.

L3 moves to x = 3300, 300 m beyond the new east edge. Its direction to the centre is plain west, so "300 м." with "Зап" still holds. A3 becomes a 300-half-size square centred at (1000, 2600). Its lower edge is at 2300, 300 m above the zone's top at 2000 and straight above the centre, so "300 м." with "Юг" is expected. The far objects P4, L4 and A4 stay well outside both zones.

The expected listing order also changes. P3 now comes right after P2, and L3 and A3 stay at the end after the area objects. That order comes from whatever DangerManagerClass returns. I still need to check it against the real output before I trust it, rather than assume the grouping. FindObject(0, 3) needs the same check: it should still resolve to P3 under the new layout.

I keep the comment above the constructor in step with the geometry by describing the zone 2 extent as grown east and the near objects as near the zones. Other tests in the class probably share this fixture. Any of them that assert on zone 2 extents or on P3, L3 or A3 need to be rechecked for the same shift.